The click check in load_game_butt reaches the object's collider through a needless upcast, ((Component)this).gameObject.collider. That makes an otherwise simple condition hard to read. The check should read plainly and behave exactly as it does now.

In Update, load_game_butt casts a ray from the main camera through the mouse position with a 100-unit limit. It counts the click only when the hit collider equals this object's own collider. That collider is reached through ((global::UnityEngine.Component)this).gameObject. A MonoBehaviour is already a Component, so the cast adds nothing. The plain gameObject property gives the same object. I can drop the cast and keep the Raycast call, the 100 limit and the equality test as they are.

The same cleanup is going on elsewhere: redundant float casts in cigolio's raycast distance and clip_plane's farClipPlane assignment. Other scripts probably still carry casts like these, and they need a look. Nothing about behaviour should shift. A check should confirm that a click on this button still prints "hit" and resets loadvis, and that clicks that miss or hit another collider do nothing.